The UI test that clicks the a.txt row in the "Alle (2)" window and then opens a menu with alt+k, m, i leaves the mouse pointer parked over the window. The pointer can sit where the menus open and disturb them, so the test is unreliable. The pointer should be moved away after the click.

Right now the test uses xdotool to move the pointer to 40,75 inside the "Alle (2)" window and clicks there to select the a.txt row, which lies under the folder's row. It then sleeps 700 ms and sends alt+k, m, i to the main window. The pointer stays at the click position. When the menus drop down, they can open under it, and a hover can change the highlighted item or steal a keystroke. Then the assertion that a.txt gets synchronstatus_aktuell = 9 can fail for reasons unrelated to the feature.

I plan to chain a second mousemove onto the same xdotool call, to 1270 1010, which is probably near the bottom-right corner of the test screen. That keeps it to one call and happens before the sleep. Sending Escape or clicking elsewhere could change the selection, so moving the pointer is the least intrusive fix. The comment is updated to say so. The assertion stays as it is, and the test still checks that exactly one a.txt row reaches status 9.